In ApplyFilteredImages, the locals for the cross-correlation image and shift data are named crossCorrelationImage2 and shiftData2. These are the only ones of their kind in the method, so the trailing "2" implies a second or alternate result that does not exist. Rename them to clear names, with behaviour unchanged, so the method is easier to read and maintain.

ApplyFilteredImages gets the Filtered1 settings from ImageFiltersSettingsFactory and deconstructs the tuple from GetImagesForFilter into four locals. The two filtered images go to the left and right top image models. The cross-correlation image and the shift dictionary go to CcFilteredImageDataModel after Reset. Then the three images are disposed. The "1" and "2" on filteredImage1 and filteredImage2 are meaningful because they pair with the left and right inputs. The "2" on crossCorrelationImage2 and shiftData2 means nothing, since each is the only one of its kind here. It probably came from copying a nearby method, which is a guess. I'm renaming them to crossCorrelationImage and shiftData, which matches the CrossCorrelationImage element name on GetImagesForFilter's return type.

This is a rename of method-local variables only, so nothing outside the method is affected. I need to update every use: the deconstruction, the two assignments to CcFilteredImageDataModel, and the null-conditional Dispose call. If I miss the Dispose call, it fails to compile, or worse, ends up pointing at the wrong name. The order of disposal after assignment stays as it is. There is no new behaviour for a test to pin down. A successful build and the existing behaviour of the filtered display are enough.